Several methods and property getters assign a value to a local variable only to return that variable on the next line. This adds noise and trips "redundant local" style warnings. The goal is to return those expressions directly, with no change in behaviour, so the code reads more cleanly.

In this file, two places store a value in a temporary and then return it right away. The getter that builds the bare Sub skeleton concatenates " Private Sub ", InsertionRoutineName and the "()\r\n End Sub \r\n" tail into insertionFunctionDef and returns that. The insertion routine looks up the member with m_classContext.Members.Item, casts it to CodeFunction, stores it in cf and returns cf. In both cases the local is never read again and never used for debugging or a null check, so returning the expression directly is equivalent. The Item lookup still throws in the same way if the Sub did not end up in the class, which is what the existing comment says.

I am applying the same cleanup across the related files, such as the list box lookup, the UTF-16 byte helper, the DNS helper and the debug setting getter, so the codebase stays consistent. I am not changing any behaviour, so existing tests should keep passing. At most, a test could check the exact skeleton string that the insertion getter produces.